ItemInventory's Awake loads and defaults its state through hard-coded numbers. The array size is 10, and the basket, vat, bush and microphone are reached by bare indexes 1, 6, 8 and 7. Anyone reading the code has to look these up in the enum, and reordering or extending InventoryItem silently breaks loading and the "always purchasable" defaults. The key string is also built through a Boo runtime helper. The wanted outcome is that the array size and these defaults follow InventoryItem by name, with the same behaviour and the same saved keys.

Today Awake allocates itemInventory as a fixed 10-element array. For each index it reads PlayerPrefs under "item_" plus the enum value's name, built through RuntimeServices.op_Addition from Boo.Lang.Runtime. It then raises indexes 1, 6 and 8 to at least 1. If index 6 is 2 and index 7 is 0, it sets index 7 to 1. The comments say these are the basket, vat, bush and microphone, but nothing in the code ties the numbers to InventoryItem, so a new or reordered item would misalign everything.

InventoryItem already has a COUNT_NUM_ITEMS marker, so I size the array with its cast instead of 10. I replace each bare index with a cast of the named member: BASKET, VAT, BUSH and MICROPHONE. I would rather do that than keep numbers with comments, because a cast moves with the enum. I still need to confirm those members sit at 1, 6, 7 and 8 and that COUNT_NUM_ITEMS is 10, so current behaviour is preserved.

Plain string concatenation with the enum gives the same "item_" key as the Boo helper does. That lets me drop the using and the Boo dependency. I also rename num and @int to i and savedStage for readability. TrophyInventory, FeedInventory and BirdInventory get the same treatment. The feed enum's marker misnamed COUNT_NUM_BIRDS becomes COUNT_NUM_FEEDS, so any references to it need a look. A test should pin down three things: the array length equals the marker value, the keys read are unchanged, and the basket, vat and bush floors plus the microphone rule still apply.